Several main game tests finish their play without confirming the outcome that matters. After returning from a mini-game, and after a kick, the tests never check that a minikick actually follows on the beat. After a failed mini-game, nothing confirms that the main sequence sound restarts. Regressions in these flows could slip through, so the tests should assert them.

Today these tests call OnBeat() or wait and check score, gauges, combo or the player's shown animation. In the kick test, OnBeat() is called purely for its side effect before checking that "defo_0002_kick" is shown. Its return value is ignored, so a beat that never produced a minikick would still pass. In the failed mini-game test, WaitFor("minikick", 2) is checked, but the resumed sound is not. The scene setup is also being reworked. Its comment now says the next kick waits for timed animations and that a stance switch must end before the ball comes down, so it matters that the flow really reaches a minikick.

I'll tighten the existing tests rather than write new ones. In the successful return and the kick test, I'll assert that OnBeat() yields "minikick". In the failed return, I'll assert that Printed contains "sound 03_Main_sequence3" right after BackFrom(2, false). The existing Engine.Errors checks stay in place.